The enemy setup code sets its collider's offset through a chain of casts that add nothing and make the line hard to read. This kind of redundant cast and temporary-variable noise shows up across several scripts. I want it tidied up without changing how enemies, their colliders or loading behave.

When the enemy is configured, `_coll` is enabled. Its radius is set through a cast to `CircleCollider2D`, and then its offset is set by casting `_coll` to `CircleCollider2D` and straight back up to `Collider2D`. `offset` is defined on `Collider2D`, and `_coll` is probably already typed as that base, so assigning `_coll.offset` directly does the same thing. The radius cast has to stay, because `radius` exists only on the circle collider. The extra cast on the offset line did one more thing: it would throw if `_coll` were not a circle collider. The radius line runs first and already throws in that case, so dropping it changes nothing in practice.

The same tidy-up goes into the other scripts that change alongside this one. In `EnemyManage` a single-use singleton local gets inlined. In `TitleManage` a throwaway `result` variable goes away, and so do the `(object)null` and `(DataLoaderMgr.onEndCb)null` casts in the `requestLoad` calls. Those bare nulls should still resolve to the same overload, and I still need to check that. A quick check should confirm that an enemy's collider offset still equals `getCollOffset(_status.image_id)` after setup, and that its radius and trigger handling are unchanged.